Text imports from another system, the warehouse and the assets module turn Iran System text into Unicode, but nothing checks that the result comes out in reading order with each byte mapped to the right letter. The setup utility's conversion also passes a zero length. Wrong conversions quietly corrupt imported names and codes.

The importers rely on GeneralFRM.GeneralACT.IranSystemToUnicodeConvertor.IrSyToUni, which has both a string and a char overload. Iran System text is stored in the order it is displayed, so the converter has to reverse it into reading order while keeping a left-to-right run such as "Code 12 A" in its own order. It also has to expand lam-alef (byte 0xF2) into two letters, lam then alef. I still need to read the converter to confirm how it handles the surrounding spaces. The behaviour I want to pin down is " Code 12 A " coming back as "Code 12 A", with the padding gone and the Latin run unreversed. I also want 0xF2 to give "\u0644\u0627" and 0xA8 to give "\u0633". These three facts hold the ordering, the multi-character mapping and a plain letter mapping fixed, so a later change to the tables or the reversal fails loudly.

The setup utility has a separate fault. It calls irSysStrToUnicodeStrLen to size unicodeBytes, but then passes 0 as the length to irSysStrToUnicodeStr. That probably converts nothing. It should pass irSysBytes.Length so the whole input is converted, and the existing error check stays as it is.